Lighting is wrong on shapes drawn through SendNmrVertex. Each normal is sent after its vertex, so it gets applied to the next vertex instead of the one it belongs to, and the last normal is left over. Normals should line up with their own vertices, the same way texture positions already do.

Both SendNmrVertex overloads, the double one and the float one, call SendVertex first and SendNmrPosition after it. The comment even notes that this is the reverse of SendTexVertex. In the immediate-style model this renderer follows, the current normal is latched when a vertex is emitted. So every vertex picks up whatever normal was sent before it, which is the previous call's normal, or none at all for the first vertex. That explains the shifted shading. The fix is to send the normal first and then the vertex, in both overloads, and to replace the misleading comment with one that states the rule. I am keeping the change inside the base virtual methods rather than making backends reorder things, so that subclasses that don't override these methods get the fix too. Overrides elsewhere probably need a look. A test should use a recording IVertexRenderer, call both overloads, and assert that the order comes out as normal then vertex, twice.